The comments in the heat map cell-marking code name enum values that the code no longer uses. One says the color extractor mode is fixed to BlockingType when the code sets BlockingCharacteristics. Others say a missing reverse pairing counts as Undefined when the code falls back to NoData. These comments mislead anyone reasoning about when the triangle mark appears, and they should match what the code actually does.

The ColorExtractor property is initialised with Mode set to HeatMapColorByMode.BlockingCharacteristics, but its summary says the mode is fixed to BlockingType. In the marking method, the partner cell's Blocking is compared using a null-coalescing fallback to EpitopeBinningBlockResponse.NoData, yet two comments describe that fallback as Undefined. The code's behaviour is the intended one: a cell whose reverse pairing is absent gets the TriangleInCorner mark unless its own Blocking is NoData. Only the wording is out of date, probably left over from a rename of the enum members.

I will change the comments and leave the logic alone. Changing the code to fit the comments is not an option, because those names are not what the rest of the code uses. Since only comments change, behaviour stays the same and no new test is strictly needed. If coverage is thin, a useful test would check that a cell with no partner is marked with the triangle when its Blocking is anything other than NoData and is not marked when it is NoData. I still need to search other files for the same stale names in comments.